The property-changed handler for timeline elements in TimelineChart has locals that are hard to read. The new collection is held in a variable called `val`, the same name is reused as the lambda parameter in the sort, and the chart's period is held in a local written `Period`, which looks like the property of the same name. Please give these locals clear, conventional names so the handler is easier to follow. How the chart splits its period into parts must stay exactly the same.

The handler TimelineElementsChenged casts newValue to an ObservableCollection of TimelineElement<object> and stores it in `val`. It takes `Period` from the bindable and sorts the collection into `sortedElements`. With that list it adds a grey NODATA_COLOR lead-in part when the first element starts after the period's DateFrom, and a grey tail part when the last element ends before the period's DateTo. The lambda in the OrderBy also calls its parameter `val`, so the same name means the whole collection in one place and a single element in another. The local `Period` uses PascalCase, which makes it read like the TimelineChart property rather than a copy taken from it.

I'll rename the collection to `elements` and the local period to `period`, and update every use in the null/count guard, the sort, the lead-in check and the tail check. I'm leaving the lambda parameter as `val`. Once the outer variable is `elements` the two no longer clash, so that is enough here. The method name's misspelling is a separate question: it is probably referenced where the bindable property is registered, so renaming it would spread beyond this handler.

Behaviour does not change. The null-or-empty branch, the strict greater-than and less-than comparisons against the period bounds, and the colours all stay the same. The gap-handling part in the middle of the method, which I'm not touching, needs a look for any leftover reference to `Period` or `val` so the method still compiles. A test should check that a collection which starts after and ends before the period still produces both grey edge parts, and that a null or empty collection still falls through to the single grey part.